On Mono, opening the shift tier site subscription page fires the grid's cell-changed logic for every row as the sites are loaded, as though the user had edited each cell. Loading the page should not be treated as user edits, matching behaviour on .NET.

Each time the page is entered, the enter handler clears dgvSites and then calls Rows.Add once per site in ShiftTier.Sites. Each row holds the site number, the name, and ShiftTierID for the combo column. On .NET, Rows.Add does not raise CellValueChanged. Mono's DataGridView does raise it for every value Rows.Add fills in. So dgvSites_CellValueChanged runs during loading, before the user has touched anything. Whatever it does on a real edit then runs against rows that are still being built.

I plan to detach dgvSites_CellValueChanged with RemoveHandler just before the fill loop and reattach it with AddHandler right after it. A flag checked inside the handler would also work, but detaching keeps the handler unchanged and makes the fill step self-contained. Rows.Clear stays where it is, before the detach. The discount tier, languages, tax tier, tax rate tier and price tier subscription pages fill their grids the same way, so they get the same guard. A test should check that entering the page does not invoke the handler, and that editing the combo afterwards still does.